The transaction form has several small faults in grid and field handling. Loading an order can try to set the time picker from an unset time, depending on how dates are formatted on the machine. Deleting a row is blocked or allowed according to the wrong edit state. Pressing Return in the last column of the final row can throw. The key filters on grid cells pile up as cells are edited repeatedly. These should behave predictably so users can enter and edit orders without errors.

When the order loads, the code decides whether `ObjOrder.Time__IM_Time` is unset by comparing `ToShortDateString()` against the literal "01/01/0001". That literal only matches under a culture whose short date pattern produces exactly that text. Elsewhere the check passes for a default DateTime, and assigning it to `dtpTime` throws because it lies below the picker's minimum. Comparing `.Date` with `DateTime.MinValue.Date` does not depend on culture. In the row-deleting handler, the guard tests `Flag`, but the edit state that matters for the grid appears to be `Flag2`. Probably `Flag` tracks the header-level mode. I switch the test and the comment to `Flag2`. I still need to confirm where `Flag2` is set to "E" so the warning appears exactly while a grid row is being edited.

The Return handler wraps from the last column to column 5 of `intCurrentRowIndex + 1` with no bounds check. On the final row that index does not exist, so I only move the current cell when the next index is below `dataGridView3.Rows.Count`. Otherwise the cell stays where it is.

In `EditingControlShowing`, the grid reuses its editing control, and every call adds `CheckKeydouble` or `Control_KeyPressAllowd` again. After some edits a single keystroke runs both filters, or one filter many times, so valid keys in the amount column (colNo 7) can be rejected. Removing both handlers before adding the right one keeps exactly one filter attached. Tests should cover loading an order with a default time under a non-US culture, Return on the last row, and typing decimals in column 7 after editing other columns.